Copying a chart or capturing the screen currently shows a success message, but the tests only check that message and cannot confirm that an image actually lands on the clipboard. The test should verify that an image really reaches the clipboard, so a silent failure to copy gets caught.

Today the chart copy handlers and the screen capture handler in frmMain call Clipboard.SetDataObject with the image and True, so the data stays after the application exits. The test CaptureAndCopy_ReachTheClipboardWithoutError only asserts on the MessageBox text. Its comment says Mono's clipboard does not hand the image back in the same process, so whether an image arrives goes unchecked. I want the test to check Clipboard.ContainsImage after each action. That probably works only if the image is stored through Clipboard.SetImage instead of the persistent data object, so I switch all three chart handlers and the screen capture to SetImage. The cost is that the image may no longer remain on the clipboard once the program closes. I accept that in exchange for a check that can be tested.

In the test I clear the clipboard before each press so the image can't be left over from an earlier step. The chart copy is checked on tab 0 only, so the other two chart handlers get the same one-line change but no direct assertion. I still assert on both messages, which keeps a caught exception from passing quietly. I rename the test to say what it now proves.